Two problems show up with the tile camera. When the view scrolls, the redraw loop goes one row and one column beyond the visible area, so it does work on tiles that are off screen. Separately, loading a new level while one is already loaded throws away the cameras set with SetCamera, so the new level has no working camera until SetCamera is called again. Scrolling should touch only visible tiles, and cameras should carry over when a level is replaced.

In the scroll update, the clamped upper-right corner is computed as newLowerLeft plus m_viewSize minus one, so it is inclusive. But topY and topX are set to newLowerLeft plus m_viewSize with no minus one, and the loops run with yy <= topY. That makes one row and one column too many. I'll subtract one so topY and topX match the inclusive bound the loops expect. oldTopY and oldTopX stay as they are. I'll also reword the comment: the redrawn edge now comes only from the <= checks against the old lower edges, not from an inclusive upper bound. A test should scroll by one tile in each direction and check that exactly the visible rows and columns get drawn, with nothing past the far edge.

When a level loads and s_loadedLevel is already set, the code calls UnloadLevel, which probably clears tileCameras and cameraInitialized. I'll save the tileCameras array before that call, restore it afterwards, and set cameraInitialized back to true. That is simpler than making UnloadLevel keep the cameras, since other callers may want a full reset. It still needs a check whether UnloadLevel frees anything that the cameras point to.

Once the cameras are restored, SetCamera's updateCam can be true while tileLayer is still null partway through a load. Taking the update path then would use layer data that doesn't exist yet, so I'll require tileLayer != null as well. Tests should load two levels one after the other without calling SetCamera again and confirm the camera still renders, and should call SetCamera before any level is loaded.